The raise helpers for ECInstanceChanged, ECSchemaChanged and PropertyValueChanged take parameters called value0 and value1. Those names tell a reader, or someone overriding the methods, nothing about what is passed. The dispose path also copies m_toolStripContainer into a local IDisposable before checking and disposing it, which reads as if something subtle is going on when nothing is. I want these members to read like ordinary .NET code: the usual sender and event-args naming, and a plain null check on the field. Behaviour should not change. The same tidy-up applies to the matching code in the placement and property-container tools.

Today each raise_ method copies its event into a local handler, tests it for null, and invokes it with value0 and value1. The copy of the delegate has a real purpose, and the comment above it says so, so I keep it. The only problem there is the parameter names. The standard EventHandler shape is (object sender, TEventArgs e), and protected virtual methods show up in IntelliSense and in overrides. Renaming them to sender and e costs nothing at runtime and makes the intent obvious. The placement tool's raise_OnEndPlacementEvent and raise_OnStartPlacementEvent get the same treatment, so the naming stays consistent across the UI namespace.

The dispose code is different. It copies m_toolStripContainer into a local typed as IDisposable, then null-checks and disposes the local. Unlike the event copy, this buys nothing visible. Nothing between the read and the call could change the field. The comment only explains that the field is null when the protected parameterless constructor was used. So I check and dispose the field directly and keep the comment. The property-container tools have the same pattern around m_propertyContainer.CloseTool() and then clear the field afterwards. Those change in the same way, with the clearing kept so a repeated cleanup still does nothing. This relies on these paths running on one thread, which is probably the UI thread. That is worth confirming before I drop the locals.

Renaming parameters can break callers that pass named arguments such as value0:. I still need to search the project for those, and for overrides that should probably adopt the new names to match. Tests should pin down that behaviour is unchanged. Each raise method should pass the same sender and args through to a subscribed handler and do nothing when there is no subscriber. Disposing after the parameterless constructor should not throw.